When the WangOrder plugin shuts down, it stops listening only for config changes. Its other handlers for app color and order, desk and refund service events stay attached to the long-lived service singletons. After unload or reload they can still fire on a dead instance or run twice. All subscriptions should be released at shutdown.

The teardown method removes only the Instance_OnConfigChanged handler from WangOrderService.Instance and then calls StopMonitorOrder. The plugin probably also subscribes elsewhere to ColorService.Instance.OnAppColorChanged and to a series of WangOrderService events: order record load and update, total money and total refund money, order refresh, desk list load and desk update, refund record load, and refund completed. Those singletons outlive the plugin, so they keep references to the old instance. That keeps it from being garbage collected. A later reload then adds a second set of handlers, which makes UI updates run twice or touch disposed controls. I will detach each of these handlers next to the existing config unsubscription, before monitoring stops, so no callback arrives mid-shutdown.

Unsubscribing a handler that was never attached does nothing in C#, so this is harmless even if some subscriptions are conditional. I still need to check the subscription site to confirm the list matches exactly, including the misspelled "Compeleted" event names, and that no other service events are left out. A test should load, unload and reload the plugin, then raise each event and check that each handler runs exactly once and never on the unloaded instance.